Cancelling a download while it is running can stop the scanner library while the background transfer is still reading from it. A read can then reach the library after it has been shut down. This is most likely when a delay between datasets is set. The transfer thread also reads form controls such as the delimiter, the delay, the ID checkbox and the notify and erase checkboxes while it runs. Cancel should reliably end the transfer so that the library is never called after it is stopped. Transfers should use the options that were chosen when they started.

Today the stop/cancel handler disables the cancel and stop buttons and calls Module1.exitSCANNDYDll() straight away. It then resets dllRunning and re-enables the COM port controls. The download worker meanwhile loops over readSCANNDY, sleeping the configured delay between datasets, and checks Module1.dd only at the top of each iteration. The upload worker loops over writeSCANNDY in the same way. Nothing stops the handler from shutting the library down in the middle of that loop. A read that is already underway, or one that starts after the current Thread.Sleep, can run against a stopped library. The download's finally block can also still call eraseSCANNDY.

A second problem is on the worker side. The worker reads tbxDelim.Text, dataTransferDelay, dataTransferDelayCheck, cbxId, cbxNotifyDlDone, cbxEraseScdyDataUl and cbxNotifyUlDone from a non-UI thread. Those values can also change under a running transfer. I will copy them into fields on the UI thread just before each transfer starts: the delimiter, the parsed delay, the ID flag and the notify flag for download, and the erase and notify flags for upload. The worker will use only those copies. A bad delay value then fails on the UI side before the StreamWriter is opened, not inside the thread.

For the race itself I want a single lock object. The worker holds it for its whole use of the library, from the loop through the finally block that closes the writer, does the optional erase, clears the progress display and posts EnableTransferButtons. The cancel handler takes the same lock around exitSCANNDYDll. Just before taking it, the handler sets Module1.dd = true. That way the worker leaves the loop at its next check instead of running through every remaining line while the UI waits. The same flag also keeps the finally block from erasing the bank, because the erase is conditioned on !Module1.dd.

I could have had the handler only set dd and left the worker to shut the library down itself. But the handler also resets dllRunning and the COM controls, and those should happen after the library is actually stopped. I could also join the worker thread, but the lock says directly what I need, which is no library call overlapping exit. Taking the lock on the UI thread does mean the click can block for up to one delay plus one read. That is acceptable. What matters is that nothing the worker does while holding the lock waits on the UI thread. The posts to EnableTransferButtons use BeginInvoke, so they return at once. ShowProgress is called inside the lock too, and it still needs a look. If it marshals with a blocking Invoke, the two threads would deadlock. The message boxes and Process.Start stay outside the lock, so they do not matter here.

Edge cases: a cancel that lands during Thread.Sleep still lets one more readSCANNDY happen. That read now finishes before exit, which is fine. If cancel comes after the loop has finished but before the erase, dd is already set, so the erase is skipped. Upload follows the same pattern, including the erase it does before writing.

A test should start a download with a non-zero delay and debug logging enabled. It should let one dataset go through, then cancel and wait for the transfer to end. Then it should check that the bank data is unchanged, that the output file holds fewer than all the lines, and that the device log shows no readSCANNDY entry after the exitSCANNDYDll() entry.